The device-settings heartbeat add-in carries redundant and conflicting using directives. Some type names only resolve through aliases or through whichever namespace happens to be imported. I want the imports trimmed and every type reference to resolve unambiguously to its intended contract, with no change in heartbeat behaviour.

In this file the lock-screen brightness check deserializes the capability payload into a bare CapabilityResponse. Which type that is depends on the imported namespaces. The same name also exists in Evritra.Multimedia.PayloadTypes, which the add-in's Dolby code uses. So as imports are cleaned up across the add-in, the bare name is fragile: it can become ambiguous or bind to the wrong contract. I'll name the intended type in full, Evritra.Modern.Contracts.Display.CapabilityResponse, at the call site. I prefer that to adding another alias, since aliases are what is being removed elsewhere. The DeviceInformation alias points at Evritra.VantageService.Utilities.DeviceInformation. That namespace is already imported here, so the alias is probably redundant. I still need to confirm that no other imported namespace also defines a DeviceInformation.

The sibling files get the same treatment. The Dolby code fully qualifies Setting, SettingList, Capability and CapabilityResponse instead of relying on aliases. Unused imports come out of the other files. Behaviour should not change. The deserialized object still exposes List, and the null checks on the response and its List stay. A test should feed a Display capability payload and check that lock-screen brightness support is still detected as before. The project should also build with no ambiguous-reference errors.